Two spots in the custom cursor layer are harder to read than they need to be. The function that maps a control's cursor shape to a cursor state casts the enum to int and compares against cast constants. Nothing needs the cast, and it hides the intent. In the window-focus notification handler, a local named `focused` is true when focus is *lost*, and a comment had to be added to explain the inversion. I want both cleaned up so the code says what it means. The cursor behaviour must not change in any way.

Today `MapCursorShape` switches on `(int)shape` and lists each case as `(int)Control.CursorShape.X`. It maps Ibeam to TEXT_INPUT, PointingHand to HOVER, Forbidden to FORBIDDEN, Wait or Busy to LOADING, Drag or Move to CAMERA_DRAG, and anything else to DEFAULT. C# pattern matching works directly on enum constants, so the casts add nothing. They also make it easy to compare against a constant from the wrong enum by accident. I'll switch on `shape` itself, keep the same cases and the same `or` groupings, and keep the same default arm. Because every case is a constant, a value outside the named enum members still falls through to DEFAULT as before.

In `_Notification`, the boolean is computed as `what == NotificationApplicationFocusOut || what == NotificationWMWindowFocusOut` but is called `focused`, and its comment warns that it means the opposite. There is also a field `_focused` with the real meaning, and the two names sitting side by side invite a misread. One option is to keep the comment and leave the name alone, but a comment that exists only to excuse a misleading name is worse than a correct name. Another option is to inline the condition into the `if`. That would work, but a named flag reads clearly next to the focus-in branch, so I'll rename it to `focusLost` and delete the comment. The branches stay as they are. Focus-out clears `_focused` and calls `UpdateVisibility`. Focus-in sets `_focused`, repositions `_glyph` if it exists, and updates visibility. A close request hides the glyph and restores the mouse mode.

The local is scoped to the method, so nothing else refers to it. `MapCursorShape` keeps its signature, so callers are unaffected. No other file needs to change.

For tests, a simple table check on `MapCursorShape` pins the behaviour. Ibeam, PointingHand, Forbidden, Wait, Busy, Drag and Move should each give their expected string, and something like Arrow should give DEFAULT. For focus, sending the focus-out notifications should clear the focused state and the focus-in ones should set it again. That confirms the rename did not flip the logic.